The test level's layout needs adjusting. Both pipes, the warp pipe and the plant pipe, stand too tall. The step and the question-star brick should each move one unit to the right. The level tests still hard-code the old positions, so they need updating to match.

The level builder in Scenes is changing. The warp pipe and the plant pipe drop from a centre of 1 and height 2 to a centre of 0.6 and height 1.2. The plant and the pipe entrance come down with them. The step moves from 10.5 to 11.5, and the QuestionStar brick moves from x 13 to x 14. LevelTests places the hero by absolute x under known bricks. Today it puts him at 13 to jump for the star, and at 13.2 to head-butt the same brick for the shield. Both need to shift to 14 and 14.2 so the jump still lands under the star brick.

The fireball shot at Enemy1 starts from 12. It probably needs to start at 12.6, because the step now stands at 11.5. I'm keeping the existing assertions unchanged: the "Star" child name, the enemyDieTriggerHead flag, and the 2100 and 3100 scores. Those values are what prove the new coordinates still reach the same bricks and enemies. The pipe and plant expectations in the RuleTests, FlowTests and EnemyTests files move along with the lower pipes, and the walker expectations move along with the step.